The server keeps no record of the village's buildings, so a player's building levels are not saved between sessions and cannot be upgraded. Buildings should be served through "building/all", upgradable through "upgradeBuilding" and paid for from the saved wallet. The wallet's answer must keep the same shape.

This handler answers a wallet request by listing every CURRENCY_IDs value with its amount and a "cap" taken from GetCap. GetCap ignores its id and always returns -1, meaning no cap. The new building handler will probably reach into this inventory handler to pay for upgrades. A public GetCap there suggests caps exist and that payment code should check them, even though no currency has a cap in the game's data. I am dropping the method and writing -1 straight into the response, with a comment saying why. I am not adding real cap handling, because there is no data to back it.

The response keeps its shape. The client still reads "cap" for each currency and passes it to SetAmount, so -1 has to stay as the "none" value. I should check that nothing else calls GetCap. A test should pin down that the wallet still returns cap -1 for each currency. It should also check that gold paid for a building upgrade is still deducted after a restart, along with the raised village level.